When a day has no draws, the results text should read the full "no winning numbers" message. Right now its last character is cut off. Only the trailing line break after the last draw should be trimmed, and the message should otherwise display unchanged.

Right now, after building DayResults, the code drops the final character whenever the string is non-empty. That covers the GetString(Resource.String.NoWinningNumbers) fallback too, and the comment there says so outright. The trim assumes the text always ends with a one-character break left by the last draw. The fallback breaks that assumption, so a real letter is lost. I don't want to special-case the fallback here. A DisplayFunctions helper that removes the trailing line break only when one is actually there handles both paths, and other results builders can probably use it too. I still need to confirm exactly which break form the draw loop appends, since the helper has to match it.

While I'm in here, I'll move the history collapse of the first "<br><br>" to a static DisplayFunctions.ReplaceFirst call, so the string helpers sit together. I still need to check whether other callers rely on the ReplaceFirst extension method. Tests should cover: the fallback message stays intact, a single trailing break is stripped, text without a break and an empty string are left alone, and ReplaceFirst replaces only the first occurrence.